Several enums the Grasshopper-to-AxisVM components hand to AxisVM carry members with numbers that do not match what AxisVM probably expects. They also carry many duplicate or meaningless names. The enums involved are domain eccentricity type, domain variable-thickness type, material type, national design code and reference type. As a result, a zero domain eccentricity is sent as a "unified" value, constant thickness is sent as "none", and references use odd names like CYLIND or P1_P1P2. Each of these enums should list only real options, named clearly and numbered so that AxisVM reads each value as intended.

These enums in the AxisVM namespace are bloated and their numbers look wrong. EDomainExcentricityType runs from EDET_Automatic = 0 to E_DOMEXCT_0 = 13. It mixes what look like real options with names such as _UNKNOWN, AREA_XY and DomainExcentricityUndefined. EDomainVariableThicknessType has seventeen members where probably only constant, one-way and two-way are real. EReferenceType places cylinder, point-pair and coordinate-system names on scattered numbers up to 22. The components that hand these values to AxisVM pass the integer on, so a value like DEXC_UNIFIED = 4 or RT_GLOBAL_CS = 17 probably reaches AxisVM as some other setting. That fits the oddities in the calling code. A zero eccentricity picks "unified", a "no reference" check compares against RT_GLOBAL_CS, and an angle reference is called CYLIND.

I will cut each enum down to real members and number them to match AxisVM. For eccentricity that is DET_NotDefined = 0, DEXC_CONSTANT = 1, DET_Unidirectional = 2, DET_Bidirectional = 3, DET_SameDomains = 4 and DET_RibDomain = 5. Variable thickness becomes DVTT_Constant = 0, DVTT_OneWay = 1 and DVTT_TwoWay = 2. Reference type keeps RT_NONE = 0 and adds RT_POINT, RT_VECTOR, RT_AXIS, RT_PLANE and RT_ANGLE at 1 to 5. In EMaterialType I drop EMaterialType_Orthotropic = 6 and leave the gap, so mtNone stays 7 and mtSteelZ stays 8. ENationalDesignCode needs the most care. I keep ECHU = 4, ECNL = 5, the nd*/NDC_ block from 15 to 25 apart from ndcKSZ, and ECN_EUROCODE = 37 as they are. I move NATIONAL_DESIGN_CODE_USER to 0, ENDC_NTC08 to 2, ECN_EN1998_1_NA to 6 and NDC_SIA_261_2003 to 20 in place of ndcKSZ, and add ndcEuroCode at 1. The remaining names I drop (EC, ITA, ASCE, IBC and others). Gaps in that enum are left as they are.

I could keep the old names as aliases over corrected numbers, but the duplicates are what made the calling code confusing. Renaming outright makes the compiler flag every use, which is what I want.

Callers need a mapping. In the reference class, RT_GLOBAL_CS becomes RT_NONE, both for the axis-id constructor and for the static Default. The "No reference type selected." branch of ToString tests RT_NONE. CYLIND becomes RT_ANGLE. For the P2 and P3 lines, P1_P2 maps to RT_VECTOR, P1_P1P2 to RT_AXIS and P3 to RT_PLANE. The same names apply in the ClippingBox switch, with P1 becoming RT_POINT. The domain's ClippingBox currently skips RT_NONE and COORDINATESYSTEM_GLOBAL. It should skip RT_NONE and RT_ANGLE, since an angle has no points. SetDomainConstantEccentricity chooses DET_NotDefined for zero instead of DEXC_UNIFIED, and I update its comments. SetDomainConstantThickness uses DVTT_Constant. The wrapper Defaults change as well: reference type to RT_POINT, eccentricity to DET_NotDefined, thickness to DVTT_Constant. Other uses of the removed names, including the material and design-code ones, still need a look across the project.

The main risk is stored data. Renumbering means any saved integer, such as in a serialized Grasshopper document, would now decode to a different member. I need to check how these wrappers are read and written. Another edge case is that RT_NONE keeps value 0 but now means "none" where RT_GLOBAL_CS used to. Code that treated the old global value specially has to be checked.

Tests should pin the integer value of every member of the reduced enums. They should also check that a zero eccentricity gives DET_NotDefined and a non-zero one gives DEXC_CONSTANT with the value in X. Constant thickness should give DVTT_Constant. Finally, ToString for a default reference should print the "no reference type" message, and an RT_ANGLE reference should print only the angle.